When a rubric form is submitted and the check loop reaches the end of DataGridA without stopping, txtCheckID is set to "-1" and the form goes through even if some questions have no answer. Unanswered questions should be caught, the user told which one, and the submission stopped.

In the current code, once the loop index i equals DataGridA.Items.Count, txtCheckID.Value becomes "-1" and execution carries on. Nothing at that point confirms that each row's answer control holds a selection. Each row has both a RadioButtonList "RBLAData" and a CheckBoxList "CBLAData", and whichever is visible can still have SelectedIndex == -1. I'll add a second pass over the rows inside that branch. It finds both controls, treats a row as incomplete when the visible control has SelectedIndex of -1, writes "第(n)题未完成！" to labCheckRubricInfo using the 1-based row number, sets txtCheckID to the zero-based index, and returns.

I reuse i as the counter, which is fine because the branch has already used its value. I also reuse k for the number string. This check lives only in this branch. A row where both controls are hidden never counts as incomplete. The check stops at the first unanswered row, which matches how a single txtCheckID position is reported.

A test should cover three cases. A fully answered grid keeps "-1". If the third row is unanswered, txtCheckID is "2" and the message shows 3. A hidden, unselected control does not block submission.